Each kernel-awareness screen (mutexes, tasks, queues, semaphores, event flags, timers, memory partitions) names the same kinds of symbol requests differently. We want one shared naming, so that equivalent requests look and behave the same in every screen and are easier to maintain.

In the mutex view model, `AskForAwarenessObjectSize` and the name-pointer read both call `SendSymbolsToDataSupervisor` with a count of 1 and `TaskType.OneTime`. The other modules send the same kind of counted request as `TASK_TYPE_USER`, `Static`, `ONE_SHOT`, `AWARENESS_MULTIPLE`, `TaskType_INIT` or `RealTime_Internal`. Their plain count-0 reads also use different names: `Normal`, `GENERAL`, `TaskType_CONTINUOUS`, `RealTime` or `AWARENESS_SINGLE`. The requests are the same, but the names are not. I'll use `ReadWithCounter` for every counted read, because that name describes how the request works (a read paired with a count) rather than when it is used. That fits how the calls already pass a count.

I keep the count of 1 here, so the size and the name should still be fetched once per request. The comments about one-time reads and `IsNameConfigured` stay accurate only if the dispatcher handles the new value the way it handled `OneTime`, and I still need to check that. This file's count-0 path uses the "default task type" mentioned in its comment; whether it needs the new `Read` value also needs checking. A test should confirm that the size and name requests go out as counted reads with count 1, and that each produces exactly one read.